The app-folder test fails wherever WPF is installed. It expects the plug-in managers to find no plug-ins, and that only holds on a machine without WPF. The test should check only what stays true on every machine: that the hosted plug-ins sit in the searched folder.

Right now the test does two things. It checks that each hosted plug-in DLL exists under AppFolder.Path, from "Ixridor Dispatcher" to "Legacy". It then asserts that PluginManager.loadPlugins and ToolPluginManager.loadPlugins both return empty. The comment explains why: WelsaRio.dll and the plug-ins need WPF, so their types cannot load and are skipped. That emptiness describes the machine, not the managers. On a machine with WPF the plug-in classes load, the lists fill, and the test fails even though nothing is wrong.

Flipping the checks to assert non-empty lists would break in the opposite setting, so I drop both load assertions. I keep the file-existence loop, which holds on any machine. The comment about WPF goes too, since it only justified the dropped checks. Whether the skip-and-continue path of the loaders still deserves its own test needs a look, probably one that controls which types fail to load, so the outcome no longer depends on the machine. This fits the other tests I'm loosening, which also stop pinning values that depend on the environment.